The association setters in ServiceBookToRoutineWork, for ServiceBook and TORoutineWork, cast both sides to object before comparing the current entity with the incoming value. That is noise, and it is being cleaned up across the data layer. The setters should read plainly and behave exactly as they do now.

Each setter fires SendPropertyChanging and updates the EntityRef only when the stored entity differs from the new value. The ServiceBook setter also lets the change through while _ServiceBook1.HasLoadedOrAssignedValue is false, so a first null assignment on a new record still sets ServiceBook_ID to 0 and raises both events. The (object) casts force reference comparison. For class types with no user-defined == or != operator, a plain != is already reference comparison, so the casts are redundant. I'm dropping them instead of switching to ReferenceEquals, which would add more noise, not less. I'm leaving the HasLoadedOrAssignedValue clause as it is.

The one real risk is that ServiceBook or TORoutineWork defines its own equality operator. If either does, the comparison would quietly change meaning. I still need to check both entity classes for that. Tests should confirm three things. Assigning the same instance raises no events. Assigning a different instance raises both events. A first null assignment on a new ServiceBookToRoutineWork still raises both events and sets ServiceBook_ID to 0.